When installing an add-on from a folder, nothing tells the user if the install fails. For example, a folder without a readable config.xml is rejected without any notice, and the grid simply stays unchanged. The user should see a clear failure message so they know the add-on was not installed.

Right now, after the user picks a non-empty path, the code calls PluginManager.Instance.InstallPluginFromFolder(path) and throws away its return value. It then rereads PluginConfig.Instance.PluginInfos into pluginGridView. A refused folder, such as one with no readable config.xml, returns false. Because the result is ignored, the dialog acts as if everything worked. I want to check that result and, when it is false, show a message through SageMessageBox owned by this form, using the form's own Text as the caption. That means adding the Presentation.Controls using for SageMessageBox. The localized text comes from the new Plugin.SR.InstallPluginFailed entry, which also needs a resource value.

I keep the grid refresh running in both cases, since reloading an unchanged list does no harm. An empty path still installs nothing and shows nothing. A test should check that a folder without config.xml brings up exactly one failure message, and that a valid folder shows none and adds its entry to the grid.